When something goes wrong in the financing step of a phone sale, the exception is swallowed silently. The cashier gets no feedback, and the receipt may be left half-updated. The failure should be shown to the cashier as a warning. Also, the comment describing the down payment handling is misleading and should match what the code does.

Right now the financing block sits inside a bare catch with an empty body, so any failure vanishes. That includes the loop over CurrentReceipt.SaleItems and the down payment adjustment. I want to catch the Exception and show its message in a MessageBox owned by this form. The caption will be the localized ResourceMessage.Warning string, with an OK button and the warning icon. I am not rethrowing, because that could abort the whole sale flow. Logging alone would not be enough, because the cashier needs to see the problem at the register.

The comment above the down payment condition is also misleading. It says the 967 line gets refreshed and that a down payment under another ProductID skips the step. The condition does the opposite. It acts only when the customization is off, phoneDownPaymentItem is not null, its UnitPrice is above zero, and its ProductID is not 967. So I will reword it. A plain deposit line is turned into a 967 down payment with the final program name, and its amount is taken off the financed line, floored at zero. A line already built as 967 is skipped. That matches the condition and what the new comment says: a 967 down payment's amount was already taken off the phone price when it was built. Either way, the code itself does not change. A test should force an exception in this block and check that the warning appears and the method does not crash.